On Mono, resetting the test host's stored settings between tests does not actually clear them. The registry keeps deleted keys cached, so old values can leak into later tests. Each test needs a clean slate on Mono as well as on Windows.

Right now ClearSettings calls Registry.CurrentUser.DeleteSubKeyTree(AppRegKey, False), which removes the app's key and the whole subtree under it. On Mono that goes wrong, because its registry implementation keeps deleted keys cached. A test that recreates or reopens the key can then see stale state, and tests start to depend on each other. Deleting the tree is the natural operation, but on Mono I can't rely on it.

So I'll leave the key structure alone and only wipe the data. I open the root with CreateSubKey, so it also works when the key doesn't exist yet. Then I walk it recursively: delete every value via GetValueNames and DeleteValue, and recurse into each subkey opened writable with OpenSubKey(name, True). Each key gets disposed through Using. Empty subkeys stay behind, which should be harmless as long as readers fall back to defaults when a value is missing. That probably needs checking in the settings code. A test should write nested values, call ClearSettings, and confirm every value reads back as absent.